The Pumpkin plant class is hard to read and maintain. It spells out `base.transform` everywhere, casts to `(bool)` and `(float)` where nothing needs it, and uses placeholder local names such as `flag`, `num` and `gameObject` that say nothing about what they hold. One branch also stores a return value it never reads. Please tidy the class so it reads like hand-written, idiomatic Unity C#. Gameplay must not change: targeting, movement, damage, explosion effects and achievements should all work exactly as they do now.

This class drives a plant through phases. In `HitTest`, the Update-style movement code, `Victory`, the bubble text in the shot handler and the explosion at `ATTACK_END`, it reads and writes `base.transform.position` throughout. The only uses of `base.` that carry meaning are the call to `base.Victory()` and the other calls to overridden base methods. `transform` is a member the class inherits, so `base.transform` and plain `transform` resolve to the same property unless this class hides `transform` with its own member. I should check that this class and `BasePlant` don't declare a shadowing `transform` before I drop the qualifier everywhere.

The locals are the main readability problem. In the shelf search, `flag` records whether any candidate cell was chosen, and `num` holds the smallest squared distance so far, seeded with `int.MaxValue` and compared with `<`. I'll rename them `found` and `minSqrDistance`. The seed value, the `i >= 2 && i <= 11` column bounds and the strict comparison all stay exactly as they are, so ties still go to the first cell seen. In the attack-end block, `num` is the damage amount. It starts at 4.01 or 6.01 depending on the pumpkin upgrade level, picks up 1.01 from the add-damage upgrade and a gadget bonus from `CONST.PUMPKIN_SECRET_ADD_DAMAGE`, and doubles for a super shot. Calling it `damage` makes the `Boom.MakeDamage` and `Boom.Show` calls self-explanatory. The spawned fertilizer effect becomes `effect` in place of `gameObject`, which also avoids reusing the name of the inherited `gameObject` property.

Two casts have no effect. `(bool)anim[...]` relies on Unity's implicit conversion from an object reference to bool, and an `if` already applies that conversion, so the explicit cast adds nothing. The implicit conversion keeps the destroyed-object semantics, so a missing clip still skips the phase-length assignment. I'll confirm that `anim` is a Unity `Animation` and that its indexer returns an `AnimationState`, because that is where the implicit bool comes from. `(float)item.y + 0.5f` is promoted to float anyway, so removing the cast gives the same value, assuming `XYToCellCenter` accepts a float second argument as it does now.

In the non-super branch, `int lifePoints = Boom.Show(...)` declares a local that is never read. That branch only needs `outLifePoints`, which is declared outside both branches and checked afterwards. I'll call `Boom.Show` for its side effects and drop the assignment. The super branch keeps its `lifePoints` because the `>= 4` red-pumpkin achievement check reads it.

I'm not going to split methods apart or reshape the control flow, even though the movement and targeting code would welcome it. This task is meant to be a safe, behaviour-neutral tidy, and restructuring would make it harder to check by reading alone. The `Debug.Log("Shot")` stays too.

Nothing outside this class should be affected, since every change is to private names or to how expressions are written. There isn't much logic here to pin with tests. If I did write one, it would place shelves and check that the closest eligible cell is picked, that no target is picked when there are no valid columns, and that the damage passed to `Boom` matches the upgrade, add-damage, gadget and super combinations. The best check is simply that the class compiles and plays identically.